CreateCoordSystem misbehaves in edge cases. When up is exactly parallel to x, rounding can push the cosine above 1 and Acos returns NaN, so no replacement happens. When x lies along X, the replacement up is itself parallel to x. The returned y and up also aren't unit length. Callers need unit, perpendicular axes in all of these cases.

Right now CreateCoordSystem computes Math.Acos(Cos(x,up)) in degrees and replaces up with (1,0,0) when the angle is under 5. For exactly parallel inputs such as (0,1,1) with itself, Cos can round slightly above 1. Acos then gives NaN, the comparison is false, and the degenerate up is kept. Clamping with Math.Min(...,1) fixes this. There is a second problem: the fallback (1,0,0) is parallel to any x along X, so Cross(up,x) collapses. When |x.x| is above 0.99 I choose (0,1,0) instead. Finally, y = Cross(up,x) only has unit length when up and x are unit and perpendicular, which they usually aren't. So I normalize y, and if x is unit then up = Cross(x,y) is unit too. I should probably check whether x itself gets normalized earlier.

The tests should cover three things. First, a non-unit up like (2,3,0) with x along X should give y = (0,0,-1) and up = (0,1,0). Second, x and up both along X should land on (0,1,0). Third, exactly parallel (0,1,1) inputs should pick (1,0,0).